The Stage 10 battle test that checks Sam appearing and leaving (SamAppearsAndLeavesInStageTen) no longer follows how the stage's conversations actually play out. Its scripted input order does not match the messages each interaction brings up, so the test drifts out of step. It should drive the stage in the real order again, so its checks on the hand, Sam and the screen blocker stay meaningful.

Right now the script opens with "wait 5", then "call PreTapBtn" and "call PreBackBtn", before any object is tapped. After tapping St10_Coin, St10_Lock, the third St10_Move, St10_Duct_Lock and the item use, it only calls PreBackBtn. That matches a flow where the stage opens on a line that needs a tap, and each interaction's text closes with back alone. The flow I need to follow is probably different. Nothing at the start needs a tap, so only PreBackBtn goes there. Each interaction's message probably has a line that must be advanced with PreTapBtn before PreBackBtn can close it. If the inputs are out of order, a tap or back probably hits the wrong message, and later taps on St10_Lock or St10_Move may never register.

I am not changing game code. I am re-sequencing the inputs so each interaction is followed by "call PreTapBtn" and then "call PreBackBtn". The first call after "wait 5" becomes a bare "call PreBackBtn". The waits (2.1, 3.6, 2) stay as they are. The assertions must keep pinning the same things: St10_Hand is active after the duct line, Cmn_Sam is hidden after using the item on St10_Duct_Lock, then visible again after the wait, and ScreenManager's blocker is inactive. The trailing PreTapBtn/PreBackBtn pair already fits the new pattern. Other stage tests that use the same tap-then-back rhythm probably need a look too.